The scene setup at the top of the harness that stands in for the Unity engine takes six statements and a throwaway variable just to place one camera under a parent. It should be compact and read as one declaration, with the camera ending up exactly where it is today.

Right now I create a `rig` Transform and give `Camera.main` a fresh Camera. I then take that camera's own transform as `cam`, parent it to `rig`, and set its `localPosition` and `forward` one statement at a time. `rig` is only there to act as a parent. Every later reference goes through `cam`, which is handed to `Gesture` as its transform. I can build the Transform with an object initializer, giving it an anonymous parent, and then give the Camera that transform. That removes the extra variable and the mutations spread over several statements.

Order still matters. Initializers run in textual order, so I keep `parent` before `localPosition` and `forward` last, as now, so the local position is applied relative to the parent. Assigning the Camera's transform instead of using the one it builds means `Camera.transform` needs a settable member. I should confirm that, and confirm that nothing else refers to `rig`. A check should pin down that the gesture results for the same inputs stay unchanged.